In the data access classes, a local variable holding the result of ExecuteDataSet is named dt, which reads like a DataTable even though it is a DataSet. Readers have to stop and check the type. The name should say what the object is. Behaviour must not change.

In both search methods here, the result of ExecuteDataSet("P_FlowStep_Search", s) goes into a DataSet named dt. The method then checks dt.Tables.Count > 0 and returns dt.Tables[0], and otherwise falls to the else branch, which the comment says returns an empty table. The code works. The problem is the name: dt is the usual shorthand for a DataTable, so "dt.Tables[0]" makes it look as if a table holds tables. I'll rename the local to ds in both methods. I won't change the declared type or add a helper, because that would be more than a naming fix.

The same pattern shows up in the classes that call P_Inquery_Search, P_WorkReportFlow_Search, DailyReportCollect and P_DailyReport_Search, so I'll rename it there too to keep things consistent. Each variable is local to its method, so nothing outside depends on the name. Existing tests should pass without changes. What they should still confirm is that a result with no tables gives back an empty table and never null.